The codebase has a number of misspelled identifiers. In the interop client there are RunIntegationTest and a local called trimedName. Other files have similar slips, such as _pagingettings, topTransacton, commmand and wsBheaviourHeaders. They make the code harder to search and read, and they look careless to anyone maintaining it. The spellings should be corrected throughout so the names read as intended, with no change in behaviour.

In the interop client, when _runInTestMode is set, the process entry point calls a private method named RunIntegationTest and then returns. Otherwise it calls _transformProcess.Process. Inside that test routine, each field name is trimmed into a local called trimedName. That local is passed by ref to HasFieldAndSet and compared against "RaiseError". It is then interpolated into the "Field … - Value …" string and passed by ref to SetFieldValue. Both names are misspellings. The method is private, so renaming it to RunIntegrationTest only touches its one call site. The local is used only inside the foreach loop. I'll rename it to trimmedName everywhere it appears. None of these uses changes how the code behaves, including the ref passing.

The same cleanup covers the other slips. These are the _pagingettings fields in both JSONResponsePageRequest classes, topTransacton in the rewrite helpers, the commmand parameter of RunProcess, and the wsBheaviourHeaders parameter of HttpHeaderTransposer.Transpose. Renaming a public method's parameter can affect named-argument callers. I'll probably need to check whether anything calls Transpose with a named argument. The fields, locals and private members carry no such risk. No new tests are needed because behaviour is unchanged. A successful build, plus the existing tests still passing, is the check. It would help to confirm that the interop test mode still rewrites values and still throws on a set RaiseError field.